In the CoreSpan trial class, the field that holds the task configuration is named as if it were a configurator, and the parameters of SetConfigurator are named differently from the fields they fill. This makes the code harder to read and grep. The names should consistently say what each object is, with no change in behaviour.

The class holds a CoreSpanTaskConfig in a field called taskConfigurator, next to a real CoreSpanItemConfigurator called itemConfigurator. That makes a plain config object look like a configurator. SetConfigurator takes itemConfig and taskConfig and copies them into fields with different names, which blurs which is which. I'll rename the field to taskConfig and name the parameters after the fields: itemConfigurator and taskConfig. Because the parameters then shadow the fields, the assignments have to go through this. GetTargetSequenceList reads dataset.Evaluator through the field, so it must switch to the new name.

I'm keeping the SetConfigurator method name and its parameter order so that callers compile unchanged. Positional callers are unaffected, but any named-argument call using itemConfig would break, and that is worth a search. Other classes are being renamed the same way, such as the PolyRules builder config local. Nothing changes at runtime, so a successful build plus the existing trial flow is enough to check it.